When the application runs on Mono, the company, officer and delivery combo boxes on the sales form fail to select the intended entry. The same happens to the shipping address box elsewhere. On open, the login officer is not preselected. The default sell company does not appear. A customer's delivery method is not picked when a customer is chosen, whether by barcode or from the customer form. Under .NET these selections work. They should behave the same way on Mono, so that users see the correct company, officer, delivery and shipping address without picking them by hand.

Right now each of these combo boxes has its DataSource set to a whole DataSet. ValueMember and DisplayMember are given as table-qualified paths, such as "Company.ID" and "Company.Name", "Officer.OfficerNumber", and "Delivery.ID". The code comment says as much: the prefix exists because the source is the DataSet and not the table. Selection is then driven by assigning SelectedValue from long fields: lLoginONumber, myClass.m_lSellDefaultCompanyID, and in other files barcode.m_lDeliveryID and customerForm.m_lDeliveryID.

Mono's ComboBox trips on both halves of this. It can't resolve a value by a Table.Column member path when the source is a DataSet, so setting SelectedValue finds nothing. And even with a plain member, it compares the assigned value against the column value with a type-sensitive equality. A boxed long never equals a boxed int from an int column, so a long assignment matches no row. .NET copes with both, which is why the problem only shows up under Mono.

The cleanest fix is to bind each box directly to its DataTable, using Tables["Company"], Tables["Officer"], Tables["Delivery"] and Tables["ShippingAddress"], with bare column names as the members. That removes the path resolution entirely and doesn't change what .NET shows. For the type mismatch, I'll cast the long to int at each SelectedValue assignment. The ID columns are probably int in the database, so they likely fill as Int32. The alternative would be changing the member fields to int, but that ripples through a lot of code that treats them as long. I'll also update the comment above the company binding so it explains why the lists are bound to tables, replacing the old note about the prefix.

Edge cases: the inserted placeholder rows at index 0 in Company and Delivery still come first, and SelectedIndex = 0 still picks them. The casts assume the IDs fit in an int; a value outside that range would overflow silently. I should confirm the column types really are Int32 for Company.ID, Officer.OfficerNumber and Delivery.ID. If any of them is a bigint, the cast would break matching on both runtimes. The comment about the login officer possibly being absent from the filtered list still holds: no match simply leaves no valid selection.

I need to find every SelectedValue assignment against these boxes across the project, since each one needs the same cast. That includes the delivery selections in the barcode and customer-form handlers and the shipping address box. A test should run on Mono and check that, after load, cbOfficer.SelectedValue equals the login officer number and cbCompany selects the default company when it exists. It should also check that choosing a customer sets cbDelivery to that customer's delivery ID. The same test should pass on .NET.